Events on the gemini_uwp_bridge interfaces are no longer reliably wired up from C#. Subscribing to layer events such as view mode changes, layer insertion and deletion, visibility or content changes, mask overlay updates, item and network status changes, liquify brush size changes or liquify preview loads either fails or reaches the wrong native entry. The subscription code for these events needs to match the interop library's current event source API and the component's current interface layouts. Handlers should attach, fire and detach correctly, because the UI depends on these notifications to stay in sync with the native side.

Each event accessor follows the same pattern. A lazily created ConditionalWeakTable keyed by the wrapper object holds one WinRT.EventSource per wrapper, and GetValue builds it on first use, capturing _obj from that first call. The construction varies by event. LayersViewModeChanged, LayerDeleted, LayerInserted and LiquifyBrushSizeChanged pass a NativeDelegateWrapper lambda that reaches into a *_abi.Invoke(...).Vftbl.AddRef plus a small integer. The other events pass only _obj and a number such as 112, 114, 116, 14 or 16. LiquifyBrushSizeChanged is an EventHandler over a component-defined args type, yet it goes through the plain WinRT.EventSource with a custom wrapper.

There are two problems, and both need fixing. The construction shapes disagree with each other and with the event source API the rest of the projection is moving to, where an event source is built from the object reference and the vtable slot of the event's add method. The numbers are also wrong. They do not line up with the interfaces' method layouts: view mode changed at 9 next to mask overlay at 112 cannot both be right for one interface. If the runtime calls add or remove through the wrong slot, subscription breaks or lands on the wrong method.

I plan to use the single (_obj, slot) form everywhere. For the layers interface the add slots become 202, 204, 206, 208, 210 and 212, evenly spaced by two, which probably reflects each add being followed by its remove. Item changed moves to 15, network status to 17, and liquify preview loaded to 21. For the brush-size event I will use ABI.System.EventHandlerEventSource over LiquifySizeChangedArgs at slot 7. That type presumably knows how to marshal EventHandler of T with the args type's GUID signature, so the hand-rolled marshaling is not needed. The code suggests other options: keep NativeDelegateWrapper, pass a Vftbl instance, or pass add/remove callbacks. I won't use them. They duplicate work the library already does, and the comments next to the DeletionHandler wrapper show how easy it is to pair a wrapper with the wrong ABI helper. A slot number removes that way to go wrong.

The table and accessor signatures stay the same. That means ABI.System.EventHandlerEventSource of T has to be assignable to WinRT.EventSource of EventHandler of T, or the table type for the brush-size event won't compile. I need to confirm this. The caching behaviour is unchanged: later calls for the same _thisObj still return the first source and ignore their own _obj, and each event keeps its own table, so one object that implements several interfaces still gets separate sources.

Other files in the bridge projection need the same treatment: the color theme and swatch events, the shape quick-action events, and the generic Action event all move to the slot form. I still need to check the events in this file whose factories I'm not touching, such as group focussed and layer selection. If their numbers predate the current layout, they need the same correction.

A test should subscribe a handler to each affected event, raise the event from the native side, and check that the handler runs with the right arguments. It should then unsubscribe and check that nothing fires, which confirms the remove slot is also correct. It should also cover two handlers on one wrapper sharing a single native registration, two different events on the same object staying independent, and the brush-size event delivering a correctly marshaled LiquifySizeChangedArgs.